The module-2 calculator (Module2ServiceCalculator) no longer builds against the current shift service and rectangular cage. Its call to the bending-moment diagram shifter uses a parameter name the method does not accept. The offset step also reaches for a module-1 link and a phase list that the cage does not have. I want the calculator to compile and keep producing shifted phase diagrams and offsets, so module-2 calculations run again.

Today the calculator calls GetShiftedPhasesItems on BendingMomentDiagramShiftService with the named argument ShiftLoadSignForCageGeneration:true. The service's boolean parameter is probably named recalculateShiftedDiagrams now, so the named argument does not bind. The smallest fix is to pass the same true under the current name, leaving the phases and the cage offset untouched. Renaming the service's parameter back would push the problem onto its other callers. I still need to check that "recalculate shifted diagrams = true" means what the old flag meant for this cage generation path. A boolean under a new name could carry a different meaning.

In CalculateOffsetAndSetLeftRightSteelPosition, the first statement casts cage.PhaseItems to a list and adds cage.Module1.Phase to it. IRectangularCage exposes neither member here, and nothing sets or reads them. So I could add both members to the interface, but they would only hold data nobody consumes. Instead I keep the statement as a comment with a note explaining why it stays out. The CalculateOffsetLength call that follows stays as it is. A test should confirm that the project compiles, that a module-2 run still returns shifted diagrams for each starting phase, and that the offset and the dBottom and dTop values from CalculateOffsetLength stay the same for a reference cage.